The host console's `bet max` command does nothing on Hydra slots. It sends the max bet key, but the Hydra dashboard has no key bound to max bet. `bet max` should reach max bet on Hydra machines too, and keep working as before on other slots.

Today `Bet` handles "max" by calling PressKey(KeyCode.M) for every slot. On a HydraReelSlotGame the dashboard binds no key to max bet, so the key press probably goes unheard, yet the command still prints "bet max" as if it worked. The up and down cases already click on-screen buttons through ClickAt with midpoints from OBDERELFiveReelSlotGame. There is a MAX_BET_BUTTON_MID there too, so clicking it is the obvious way to reach the button on Hydra.

I limit the click to Hydra by checking the type of `Slot`. Other slots keep the M key, which I know works, instead of moving everything to the button position, which may not match every layout. Two things still need a look: that the Hydra layout really puts the max bet button at that midpoint, and, to be sure, whether HydraReelSlotGame derives from the OBDERELFiveReelSlotGame layout. I update the comment on the command to match. A test should check that `bet max` clicks MAX_BET_BUTTON_MID on a Hydra slot and presses M on any other slot.